Rewriting absolute links in saved pages into relative ones goes wrong in two cases. If a page is recorded but its file is no longer on disk, reading it throws instead of letting the run skip that page and update the rest. If a recorded link position no longer fits the page, for example because the page got shorter, text can end up copied twice in the output. Both cases should leave the page content correct.

The read method builds a StreamReader on fileaddress with the per-file encoding, reads to the end and returns true. There is no guard, so a missing or unreadable file throws out of the method. Its bool return already gives a natural failure signal, so I will catch the failure there and return false. The caller probably already skips a page when this returns false, but that still needs a look. In the rewrite loop, each step appends the untouched text from stelepoint to startpoint to updatedContent, then appends getCorrectUrl() in a separate statement, and only then moves stelepoint. The comment claims a throw leaves things consistent, but it does not hold. If the first append succeeds and getCorrectUrl() throws, that slice is already in updatedContent while stelepoint stays put. A later step or the tail append then copies the same slice again.

I will build both pieces in one expression before assigning, so a throw adds nothing and leaves stelepoint unchanged. I will keep the existing empty catch. A Substring throw from an out-of-range startpoint already added nothing, and that stays true. The tests should cover a recorded position that runs past the end of a shortened page: that spot stays unchanged and no text repeats. They should also cover a recorded page missing from disk: it is skipped while the other pages still get updated.